The two methods that add attachment items each use a `using` statement without braces around the line that sets the label image. This style is easy to misread and risky to extend. The wanted outcome is explicit braces around both single-statement `using` bodies, with no change in behavior.

There are two places where an attachment label is built. One looks up the icon from the display name, and the other, AddAttachmentItemWithExtension, looks it up from the separate extension argument. In both, `using (System.Drawing.Icon icon = GetFileIcon(...))` controls a single unbraced statement that assigns `toolStripLabel.Image = icon?.ToBitmap()`. The lines after it set TextImageRelation, Text and AutoSize and sit at the same indentation. A reader could easily think they are inside the using scope, and a later edit could add a line that touches `icon` after it has been disposed. I'll add braces around just the image assignment in both places, so the scope is exactly what it is today.

I won't move the following property setters into the block, because they don't need the icon. I also won't restructure the icon lookup. The null-conditional ToBitmap and the disposal timing stay the same. Since this changes only formatting, the existing behavior checks should still pass: the label gets the bitmap, or null when no icon is found.